The test helper can only launch Programa.exe under mono and wait for it to finish with all output collected. New spooler tests need more. They must run system tools such as lpstat and cancel to inspect and clean up the CUPS queue. They must also drive the long-running monitor command, reading its samples line by line and then closing its standard input to stop it.

Right now Ejecutar has an Argumentos helper that quotes and joins arguments. Programa builds a ProcessStartInfo for "mono" with the path to Programa.exe plus those quoted arguments, redirects stdout and stderr, reads both to the end, and returns a Resultado. The executable is hard-coded. Stdin isn't redirected, so a child that reads stdin inherits the test runner's. Nothing hands back a live Process, so a test can't interact with monitor while it runs.

I'll split this into two layers. Iniciar takes any executable, quotes the arguments, redirects stdin as well, and returns the started Process for callers like the monitor test, which reads lines and then closes input. Correr wraps Iniciar for one-shot commands. It closes stdin straight away so a child that waits on input sees EOF instead of hanging. It reads stderr asynchronously while draining stdout, so a full pipe can't deadlock. Programa then becomes a thin call to Correr with "mono", with the Programa.exe path put in front of the arguments. Argumentos goes away, and I should check that nothing else still calls it. The quoting rule itself stays the same. Tests should cover queuing jobs, listing them with lpstat, cleanup with cancel, and monitor exiting with code 0 once its input closes.